The network form of damage data scales Damage and Emp by its own hard-coded factor of 1000, separate from the damage data type it mirrors. If the scale ever changes on one side only, values sent over the network decode wrongly. Both should use one shared scale.

Today the Damage and Emp properties on Damage_dataNet store a long and convert it with a literal 1000f in each getter and setter. That gives three decimals of fixed-point precision, as the comment on Damage says. The factor is repeated four times here and is not tied to Damage_data. A change to the scale in one place would silently break the round trip. I will point all four conversions at the scale defined on Damage_data, Damage_data.DmgDivisor, rather than pull the literal out into a local constant that could still drift.

I still need to confirm that DmgDivisor is a float whose value is 1000. If it were an integer, dividing the long field by it would be integer division, and the fractional part would be lost on read. The three-decimal comment stays accurate only if the value is 1000. A test should pin the round trip down: setting 1.2345 should read back as 1.234 for both Damage and Emp, matching what Damage_data itself produces.